Screen-size checks across the control-mode screens compare `DataCenter.screenSize` against the bare number 8. A reader has to guess what 8 means: inches, a model code, or the 1200-pixel-high layout. Nothing stops someone from comparing against a wrong or misspelled value. I want the 8-inch case written as a named, typed screen-size value, so each check says what it tests and the compiler rejects comparisons that make no sense. This is a readability and maintenance change only: every layout, image choice and overlay position must behave exactly as it does now.

Today this gamepad control-mode view branches on `DataCenter.screenSize == 8` in several places. When the control loads, that check sets the height to 1200 and moves `grid_GamePad` down with a top margin of 68. When the gamepad artwork is swapped, it picks the `PNG_Mapping_GamePadMode_8` and `PNG_Mapping_GamePadMode_Back_8` resources, and the 1T91 model is checked first with its own art. The focus handlers use it to choose the `Img_Stick` margin. The same literal test appears in many other user controls and windows: calibration, key mapping, macro settings, macro delete, vibration and trigger views.

The problem is that `screenSize` is treated as a plain number, and 8 is a magic value. The comments around these checks show the confusion. They say "the size value 8", "the 8-size screen" and "2K", so even the code's own notes disagree on what the number stands for. A typo such as 18 or 80 would compile quietly and send an 8-inch device down the default path.

I'm giving `DataCenter` a `ScreenSize` type with an `Inch8` member, and every check becomes `DataCenter.screenSize == DataCenter.ScreenSize.Inch8`. I considered an int constant, but it would still let any integer through. An `IsEightInch` helper would tidy the call sites but leave the field untyped. An enum-style type lets the compiler do the work: once the field's type changes, every leftover `== 8` stops compiling, so I can't miss a site spread across this many files. I still need to check where `screenSize` is assigned. That code probably turns a raw number or device report into the new type, and any value it doesn't recognise must map to a member other than `Inch8`.

Behaviour has to stay identical, and a few spots need care.
- Every non-8 size must still fall into the `else` branches.
- The 1T91 checks that come before the size test stay untouched, so that model keeps its own artwork.
- The `Img_Stick` ternaries must keep their exact `Thickness` values. In `LostFocus` these are 859,699 for `Inch8` and 1570,811 otherwise.
- I'm only swapping the comparison, not reworking any of the coordinates.

While I'm removing magic numbers in the same area, the window size-change handlers also get named constants. They currently force any width other than 1280 to 1920 and any height other than 720 to 1080, and those 1920 and 1080 become `DefaultScreenWidth` and `DefaultScreenHeight`. In the calibration view, the `as ImageSource` cast on `_BitmapImageList` items goes away. Only `BitmapImage` instances are added to that list, so the cast is probably redundant, but I'll confirm the list's declared element type before dropping it. Any other file that reads `screenSize` also needs a look, including places that log it or compare it with something other than 8.

A test should set the screen size to `Inch8` and assert the following:
- The control height becomes 1200 and the grid margin becomes 0,68,0,0.
- The `_8` gamepad resources are chosen.
- The stick overlay margins on focus and loss of focus match today's values.

Run again with a different size, the test should assert that the default layout and non-8 margins apply. A second check should confirm the size-change handlers still snap to 1920 by 1080 unless the width is 1280 or the height is 720.